Some enum names read wrongly in the game code: the empty pack slot is `Item.None`, and the opening "go find the village chief" stage goes by two different names in different places. Rename them to clear, consistent names without changing gameplay.

In this file, two spots depend on those names. A left press on a slot starts a drag only when `Game.Pack[slot].Item` is not `Item.None`. The survey map rings `VillageMap.Chief` when the task is `Quest.MeetChief` or `Quest.ReturnToChief`. Elsewhere the chief's introduction dialogue keys off `Quest.Start`, which probably means the first stage has two identities. I'm renaming the empty item to `Item.Empty` and folding the opening stage into `Quest.FindVillage`, so this file has to follow or it won't build. I could add alias members with the old values, but that keeps the confusion, so I'm doing a clean rename.

Behaviour must not move. An empty slot still never starts a drag, and the ring still points at the chief during the opening stage and on return. Carrying a delivery still overrides the ring to `Houses[11]`. The same pass renames event types, delivery states, `HouseRole` and item members in other files. I still need to search for leftover references and for anything that stores enum names as text, such as saves. Tests should pin down that pressing an empty slot leaves `draggedSlot` unset, and that the map target is the chief in the first quest stage.